When the user name, license number or company name contains characters such as '&', '=', '#', '+' or spaces, requests to the API break. This affects the document master lookup and the discount check on this order page, and the same calls on other pages. The value is cut off, split into a bogus extra parameter, or misread by the server, so the wrong company or user is queried. These three values should reach the server exactly as entered, whatever characters they contain. Requests should also behave as they do today when a value is empty.

Today the GetEvrakMaster request in this page builds its query string by interpolating _kullaniciAdi, _lisansNumarasi and _sirketAdi directly. So does the POST to api/IskontoKontrol/Kontrol, which uses a relative URL against the client's base address. Nothing is percent-encoded. A company name like "A & B Ltd" ends the sirketAdi value at the ampersand and adds a stray " B Ltd" key. A '+' is probably decoded as a space on the server. Non-ASCII characters, likely common in Turkish company names, depend on how HttpClient normalises the URI. That is the whole cause: raw text is placed where the query grammar expects encoded text.

I will wrap each of the three values in Uri.EscapeDataString right where it is interpolated. The other option is to assemble the query through a shared builder or a helper method. That would mean restructuring every call site that concatenates strings in different styles, whereas an inline escape keeps each URL readable and the change uniform. WebUtility.UrlEncode would turn spaces into '+', which is less precise. EscapeDataString produces %20 and encodes non-ASCII characters as UTF-8 percent escapes, which the server's model binding decodes. One edge case matters: EscapeDataString throws on null, while interpolation silently turns null into an empty string. Coalescing with string.Empty keeps the current behaviour when one of these fields is unset.

The same pattern recurs on other pages: the Fatura master lookups, the Kampanya subtotal call, GetStokByBarkod, and several IskontoKontrol posts. Each of those needs the identical treatment, and I still need to look through the remaining pages for more. A test should capture the outgoing request URI through a stub handler. It should assert that a user name containing '&', a company name with spaces and Turkish letters, and a null license number arrive as single correctly decoded parameters, with the null one arriving as empty.